BrushFiller's two members are named fz and ga. These names say nothing about what the members do, so the fill code that samples brush colours and frees brush resources is hard to read and maintain. They should have descriptive names, and every caller and override should be updated to match.

BrushFiller is an internal abstract class. It has an abstract fz(Vector2) that returns a colour and may be called from several threads at once, and a virtual ga() with an empty body that frees what the filler holds once the fill ends. The names carry no meaning. In this file, every early return where xL >= xR calls fillBrush.ga(), and so do the ends of both fill routines. A reader has to open the base class to learn that these calls are the release step. I'm renaming them to ColorAt and Release.

I'm doing a plain rename, not adding wrappers or keeping the old names as aliases. The class is internal, so no outside caller depends on the old names. The rename has to reach everything that uses them: the doc comment on the base class, each override (image, linear, radial and focal-radial fillers), and all the per-pixel sampling sites in the blending code. Any other override or call site elsewhere in the project still needs a look so nothing fails to compile. Behaviour doesn't change, so the current fill tests should pass unchanged. The one thing worth checking is that Release still runs on the early-return paths.